Docker pull progress jumps ahead of the real download. Lines such as "Using default tag: latest", "latest: Pulling from …", "Digest: …" and "Status: …" each take one of the manifest's layer slots. The fix should make only real layer lines count, so the progress bar shows how much has actually been downloaded.

Right now ParseLine treats any text before the first colon as a layer ID. The first N distinct IDs claim the N manifest layers in the order they appear. The notice lines docker prints before the layers ("Using default tag", "latest: Pulling from …") therefore claim the first slots. With a two-layer manifest, those two lines claim both slots, so the real layers get none. A digest-based mapping is not an option, because the parser already assigns slots by appearance rather than by digest. Filtering on the prefix itself is the simplest fix: a real layer ID is docker's 12-character short hex ID. Anything else returns GetCurrentProgress() unchanged. Checking the length plus Uri.IsHexDigit is enough. A plain tag such as "latest" fails both checks.

The test should feed the notice lines first, then two "Pull complete" lines and a trailing "Digest:" line, against a 30/70 manifest. It should assert 30 after the first layer, 100 after the second, and that the Digest line leaves progress at 100.